Every instance of the module panel widget shares one `ModuleButtons` collection, because that collection is the property's default value. When two panels exist, buttons added through one show up in the other's list. Buttons that are added to the default collection also do not get the panel's usual handling: activation is not wired up, spacing is not applied, and a button already marked selected is not activated. Each panel should own its own button list, and added buttons should behave the same as buttons supplied any other way.

Right now `ModuleButtonsProperty` is registered with a `PropertyMetadata` whose default value is `new ObservableCollection<BusinessModuleButton>()`. WPF creates that object once, when the property is registered, and every `ModulePanelWidget` that never sets the property reads the same object. Any button added through one panel's `ModuleButtons` therefore lands in every other panel's collection. The property-changed callback never fires for the default value either, so items added to that shared collection probably skip the wiring the callback does for explicitly assigned collections.

I'll change the registered default to null. In the constructor, after `InitializeComponent()`, I'll check whether `ModuleButtons` is still null. If it is, I'll create a fresh collection, subscribe to its `CollectionChanged`, and assign it. Doing this after `InitializeComponent` means a value set during component initialization is left alone. A value coming from a binding applied later would still go through the existing changed callback, but a style setter would not override the local assignment. I'm not using `SetCurrentValue` or a value-coercion approach, because a plain local assignment per instance is the simplest way to get one collection per panel.

For each item in `e.NewItems`, the `CollectionChanged` handler subscribes `_ModuleActivedEventHandler`, unsubscribing first so the handler is never attached twice. It then sets a right margin of 6 and calls `OnModuleActived` if `IsSelected` is true. When `NewItems` is null, as with a reset or a remove, the handler returns early. Removed items keep their subscription, so that is worth a look later.

Tests should check that two panels get distinct collections, and that adding a selected button to one panel activates it there.